When a user edits an existing activity in the calendar's scheduler and saves it, for example by changing its subject, the change is not persisted. The service still returns the old data, and the contractor's activity list keeps showing the old subject. Edits made in the scheduler should be saved through the calendar card index just as new and deleted appointments are, so that the stored data and the lists stay in step.

Right now the global calendar subscribes only to the scheduler storage's AppointmentsInserted and AppointmentsDeleted. Inserted appointments without an Id are mapped with MapAppointmentInstanceToSchedulerActivity and passed to the card index's InsertNewActivity. Deletions go to DeleteActivity. Nothing listens for changes, so an edit to an existing appointment only updates the scheduler's in-memory copy and never reaches the card index or the service. The fix is to also subscribe to AppointmentsChanged in the constructor and forward each changed appointment, mapped the same way, to the card index's UpdateActivity. Reusing the existing mapping keeps the three paths consistent.

I filter on Id != null. An appointment with no Id has not been inserted yet, and sending it to UpdateActivity would have nothing to match. That mirrors the Id == null filter on the insert path. I still need to check whether the card index already has an UpdateActivity that saves through the service and refreshes the contacts' lists. If it doesn't, that has to be written too. The header comment should mention updates alongside inserts and deletes. The test should create an activity from the contractor view, reopen it, change its subject, and finish the edit with EndUpdate. It should then assert that both the service's activities for the contractor and the view model's Activities show only the new subject.